When a firmware upgrade through the display fails at once, the progress bar stays visible and the Cancel Upgrade menu item stays enabled, even though nothing is running. The window should show progress and allow Cancel only while an upgrade is actually running, including when the upgrade ends before the start call returns.

In UpgradeFirmware_Click I call _core.StartFirmwareUpgrade first and only afterwards set _viewModel.ProgressBarVisibility to true and enable cancelUpgradeItem. The Core raises its events on the UI thread through DispatcherTimers. Even so, an upgrade that fails immediately can probably finish within the start call, and its completion handling switches the bar and Cancel off. My code then switches them back on, and no event follows to clear them. So the order is the cause, not a missing handler.

I'll turn both on before the start call, and let the completion path turn them off as it already does. The catch for InvalidOperationException, where the start refuses outright, now has to switch both off itself before it shows the translated message. The alternative, checking the Core's state after the call, would mean guessing at internals. Setting the UI first keeps one owner for the off state. I still need to check that the completion handler really clears both. A test should start an upgrade that fails synchronously and assert that the bar is hidden and Cancel is disabled afterward, and should also cover the refused-start path.